Several local variables in the effect code have names that mislead or say nothing. The per-letter hue is `ch_h`. The petal counts in the Sakura effects are `pets` or `pet`. The Pixel burst's square count is `white`, which reads like a colour. The perpendicular push speed in the slash cut and spark code is `fail`, which sounds like an error. The slash section header also calls the skin a "verb".

Anyone reading or tuning these effects has to decode these names first, and that is how mistakes get made. I want names that say what each value is, and no change to how any effect looks or behaves.

The letter burst picks a hue for each glyph. In the plain skin that is `(h + i) % 24`; otherwise it comes from `StyleHue()`. The value goes both to `glyphs.Glyph` and to the `Chunks` fallback when no glyph art comes back. It is stored in `ch_h`, which is hard to read. The Sakura branches of three switch statements compute how many petals to spawn and store the count in `pets` twice and `pet` once. The Pixel branch picks 8 squares at tier 2 and above, otherwise 4, and calls that count `white`. Nothing about it is white: each square's colour comes from `RetroHues`. In the slash code, `fail` is the random speed that pushes a cut piece or spark away from the blade, and `hop` is the drift along it. None of these names tells a reader what the number is, and `white` and `fail` point them the wrong way.

The fix is a plain rename. The per-letter hue becomes `letterHue`, every petal count becomes `petals`, the Pixel count becomes `squares`, and `fail` becomes `push`. The comment beside the cut velocity already describes the motion as perpendicular movement plus a hop, so it only needs the new word. The section header becomes "slash skin", matching the "other skins" wording used elsewhere. I am keeping each expression, its constants and the order of `Rand` calls exactly as they are. Folding the repeated Sakura count formulas into a helper, or restructuring the cases, would be a separate change with its own risk. Reordering random draws could also shift results, and that would make a rename hard to verify.

Scope is what needs care. In C#, a variable declared in one switch section is visible across the whole switch block. So using `petals` in three Sakura cases only works if those cases sit in three different switch statements. They appear to be in separate methods, but I need to confirm it. I also need to check that no other case in the same switch already declares `petals` or `squares`, and that `letterHue` and `push` do not clash with a field or an outer local. If they did, the result would either fail to compile or silently refer to a different value. Inside the Pixel loop, `squares` has to replace `white` in both places: the loop bound and the angle divisor `2 * Math.PI * i / squares`. Missing one would change the spacing.

Other files need a look for the same pattern. The slash code in the other effect file uses `fail` in two places, in the cut-piece velocity and in the blade sparks, where `hop` is itself derived from it. Both should be renamed together so the vocabulary stays consistent. Anything else named `pet`, `white` or `fail` in similar roles should also be checked.

A test should confirm that nothing moved. With the random source seeded the same way, each effect should produce the same particle count, positions, velocities and colours before and after the rename. That means 4 or 8 evenly spaced Pixel squares with the first pointing straight up, and Sakura counts still capped at 90 and 200 in the branches that cap them. A clean build is the main proof that no scope collision was introduced.